The coroutine methods in TutorialState spell out their return type as the fully qualified System.Collections.IEnumerator. This is noisy and out of step with plain IEnumerator usage. They should use the short type name so the file reads consistently, with no change in behaviour.

Both showFirstPopup and showCameraAfterTime are coroutines. One waits 0.5 seconds before showing the swipe popup, and the other waits t seconds before calling PARTSHOW_camera. Each declares its return type as System.Collections.IEnumerator. The name resolves to the same type either way, so this is purely about readability and consistency. Writing the short form only compiles if System.Collections is imported at the top of the file. I need to check the using list and add that directive if it is missing.

I also have to watch for ambiguity. If System.Collections.Generic is imported as well, a bare IEnumerator still means the non-generic interface, because the generic one is IEnumerator<T>, so there is no clash. Callers, probably StartCoroutine sites, see the same type and need no change. Nothing behavioural is worth testing here. A successful compile and an unchanged popup and camera timing in play are enough.